The default-value parameter of Property.GetProperty<T> should be called _defaultValue. Callers that pass it as a named argument must use that name. How the method reads and parses a property, and which value it falls back to, must not change.

Today GetProperty<T>(PID id, T defaultValue) looks up the text for id and parses it into T. If nothing comes back, the default is null, and T is an array or a generic type, it parses an empty string so that a missing list reads as an empty one. Otherwise it returns the parsed value, or the default when the value is null. The only change I am making is the parameter's name, to _defaultValue. I rename it everywhere it appears in the body: the empty-list check and the final fallback. No logic is touched. The one-argument overload passes default(T) by position, so it is unaffected.

The real risk is outside this method. Any caller that writes defaultValue: as a named argument will stop compiling, so I still need to search the project for those. Positional callers keep working. No new test is needed beyond the existing ones. If I want one, it should pin down three things: a missing array or generic property still reads as empty, an explicit default still comes back, and a parsed value still wins over the default.